Tidy the compare-configuration UI code without changing behaviour. It carries small bits of noise: a cast when looking up a saved configuration by display name, and a throwaway local when building the pipe-joined site key. Leaner code is easier to read and maintain.

The save path looks up an existing record with FirstOrDefault over CompareConfigurationInfoProvider.GetCompareConfigurations(), matching the exact, case-sensitive display name from hdnSaveCompareConfigurationDisplayName. It then casts the result to CompareConfigurationInfo. The query probably already yields that type, which would make the cast redundant. I still need to confirm the element type. If it were a base type, removing the cast would stop the code compiling, so the compiler will catch a wrong guess. A null result stays null either way, so the "none matches, create new" branch is unaffected. In the site-key method, the else branch stores the Aggregate result in a local named key and returns it on the next line, so I return the expression directly.

This fits the same cleanup in the resource helper, where typeof(ResourceHelper) is now passed inline instead of through a local. Since behaviour is meant to be identical, tests should check three things. Saving with an existing display name overwrites that record. An unmatched or empty name creates a new record. Several site GUIDs still join with "|" in order.